Stopping the in-game dialog does not reliably return it to the parent it was first placed under. When the object starts inactive and is opened by code with a new parent, it later returns to the wrong place. Stop should always restore the original parent.

Today the original parent is captured in the parameterless Unity Start, and Stop probably uses it to restore the object. The public Start(parent, text, chapter) overload calls gameObject.SetActive(true) and then, presumably, reparents the object. Unity does not run Start during SetActive. It defers Start until the next frame, so the first time the dialog is shown, the reparenting has already happened when initParent is recorded. It records the new parent, and Stop cannot put the object back.

Awake runs during SetActive(true), before the overload goes on to move the object. Moving the capture from Start to Awake keeps the real original parent. If the object begins active, Awake runs at load, which is also before any move. Awake fires only once, so later openings keep the first value, which is what Stop wants. Once Start is gone, the overload's doc comment also has to change, because the engine then calls no Start on this class. A test should open a dialog that begins inactive under a different parent, stop it, and check that it is back under its original parent. It should do this for both the first and a second opening.